The user-name validation rule now takes an extra leading text argument ahead of its privilege names, so the undo-checkout action rule for document objects no longer matches it. Both of its constructors, with and without a workflow engine, need to work with that signature again. Undo checkout should behave exactly as before: only the user holding the checkout, or someone with the listed privileges, may undo it.

Both constructors of this undo-checkout action rule build the same rule chain: DenyReadOnlyValidationRule, RequireCheckedOutValidationRule, a RequireUserNameValidationRule given "VPRIVILEGEUNDOCHECKOUTCONTENT" and "VPRIVILEGESYSTEMADMINISTRATOR", and then RequireStatusTransitionValidationRule. One constructor builds the status rule with a workflowEngine and the other without. The user-name rule now expects a leading string before the privilege names. Left alone, the first privilege string would probably be taken as that leading value, and only the administrator privilege would act as a bypass. That would quietly take away the undo-checkout privilege, and the compiler might not catch it.

So I pass string.Empty as the first argument and keep both privilege names in their old order. The check-in rule next to this one does the same with a bare string.Empty, since it had no privileges. I choose the empty string over a real value because nothing here needs the new input. I still need to check that the rule treats an empty value the way it treated the old default, which I assume is an empty value. Both constructors get the same edit, and every other caller of RequireUserNameValidationRule needs a look too. A test should pin down three cases: the checkout holder passes, a different user without privileges fails, and a different user holding VPRIVILEGEUNDOCHECKOUTCONTENT passes.